Reconnecting currently runs every retry back to back inside a single pool task. There is no way to pause between attempts or to stop partway, and the worker stays busy the whole time. Each reconnect attempt should instead be its own unit of work, so the caller decides when, and whether, the next attempt happens.

Right now ReconnectTask takes a tries count. In run() it loops up to that many times while ActiveIO.ConnectSuccess is false, calling Protocol.Client(link) and then PollIO.Init() on each pass. The whole retry policy therefore lives inside one pool task. That task cannot space its attempts or be cancelled between them, and it holds a pool thread until it either connects or runs out of tries.

I'll shrink run() to one Protocol.Client plus PollIO.Init. The int stays, renamed to attempt, and it only records which attempt this task is; the task no longer loops over it. The success check on ActiveIO.ConnectSuccess moves to the caller, which queues one task per attempt and decides whether another is needed. Every call site that builds ReconnectTask with a try count still needs a look, so that it schedules further attempts itself; otherwise reconnection quietly drops to a single try. A test should check that one run makes exactly one client open and one poll init, whatever the attempt value is.